The Excel import forms still report read and format errors through the old clsMx message helper. That helper is being phased out across the project, and these forms need to move to the current shared error-dialog helper so that every import screen shows failures the same way. The forms also need the Excel interop types available under a short alias. The Vietnamese error text, form name and stack trace must stay exactly as they are.

In this form, two catch blocks report failures through clsMx.Show. One runs when the chosen file can't be opened as Excel: it clears txtFileName and shows the message with Name and ex.StackTrace. The other runs when reading rows fails: it rolls back oleTran, closes oleConn, then shows a message. Other Excel import forms follow the same pattern, and the project is consolidating on MessageBoxHelper.Show. So I swap the call and keep the three arguments and the Vietnamese text unchanged. MessageBoxHelper probably takes the same (message, caption, detail) signature, but I still need to check that. The rollback and close must still run before the dialog appears.

I'm also adding the Excel alias for Microsoft.Office.Interop.Excel, matching the sibling forms, so Excel.* references resolve consistently. This assumes the project references the interop assembly, which I need to confirm. Every remaining clsMx call in these forms has to be converted too. A test should pin down that a bad file clears the filename and that the helper receives the original message, caption and stack trace.